Several forms (the PCBA search, the PCBA BOM details, the PCBA stock view) each build their own multi-table SELECT from a list's parameters and send it through a database handle the form keeps just for that. The smart list already knows how to fetch its rows. The forms should get the raw data from the list itself, so the query-building logic lives in one place and the forms stop holding database references.

Right now the GUI smart list's RefreshData builds the request itself. With no condition it calls MySQLRequestCreator.SelectInMultitable(Params), otherwise it passes the condition too, and it sends the request through ConnectedDataBase before assigning CurrentDataTable. SearchPNinPCBA.RefreshList, PCBADetails.RefreshBOM and the stock form's UpdateParams repeat that same branch by hand because they need the DataTable before it is shown. They condense it, set a primary key, or convert it to Int64. So each form keeps its own m_ConnectedDataBase. I'll split RefreshData into a public RequestData(condition) that returns the table, and have RefreshData assign its result. I don't want to make the forms call RefreshData and then read CurrentDataTable back, because that would show the uncondensed table and then replace it.

In SearchPNinPCBA and PCBADetails, m_ConnectedDataBase then has no remaining use, so I remove the field and its assignment. In PCBADetails the System.Data using also goes. The constructor still takes x_DataBase, which the list probably still needs. The empty-string versus null rule stays the same: IsNullOrEmpty means no condition. The stock form currently compares the text box to "", and I'll have it pass null in that case. A test should check that RequestData returns the same rows the old hand-built queries did, with and without a condition.